When a marker readout is set to the real-value format, it is not treated as the real part of the processed point. It should read exactly what the Real graph format reads, so marker readouts agree with the trace and with the other formats.

Right now RealValue is its own member of the graph type enum, probably GraphTypeEnum, with its own numeric value after RealImp. Any code that checks for Real therefore never matches it, and the marker readouts that name the format RealValue fall outside the real-part handling. The same enum already handles other naming variants with aliases: real = Real and imaginary = Imaginary. So I'll drop the standalone member and declare RealValue = Real next to them. That is less work than adding a RealValue case beside every Real branch, and those branches would drift apart over time.

Removing the member shifts the implicit values of everything after it, starting with RectLogMagnitude. I still need to check whether any of these values are persisted or compared by number. Aliasing also makes ToString and GetName for Real ambiguous, so name-based display or serialization needs a look, although parsing "RealValue" still works. The marker test should pin down that the Real format returns the real part of the processed point, alongside GroupDelay and Imaginary.